Effects in the editor cannot yet answer the questions other playable sources answer. Asking an effect which source categories it covers, or for its property, inputs, initialization data, editor description or full property XML for a category, gives nothing useful, even when the effect's underlying object can supply all of this. Callers such as the 360-degree view preview need this to read and show an effect's settings. Effects should pass on whatever their object supplies, and report "none" when it supplies nothing. They should also decline wave-form requests cleanly, since an effect has no media of its own.

CIEffect is a thin proxy over a snapshot object. Its members mostly forward to MasterObject() or return fixed values. SupportedParameterUsages, for example, hands back a shared empty array so callers always get a non-null result. It has nothing for source categories, per-category property data or wave forms. The file playee and the raw-object playee are gaining category, routing and resolution members that query their run-time object for interfaces like rtiGetCategories. Effects need the same kind of answers, because code that walks the sequence probably treats effects and playees alike when it asks what something is and how it is configured.

I'll take the same approach here. Categories asks the master object for rtiGetCategories and returns (SourceCategories)0 when it is absent. The five per-category accessors, GetProperty, GetInputs, GetInitializationData, GetEditorDescription and GetFullPropertyXML, each ask for rtiRetrieveProperty and pass the requested category straight through. They return null when the interface is missing. I use As<T>(true) on MasterObject(), the form the playees use for their resolution lookups. Unlike CFilePlayee's video and audio info, I won't cache anything. A file doesn't change, but an effect's property is exactly what the user edits, for instance through the panorama view mode reporting a changed property. So every call should reach the object afresh. The members stay virtual, like SupportedParameterUsages, so derived effects can override them.

For wave forms, an effect holds no media. QueryWaveForm returns false, and GetWaveForm sets its out parameter to null and returns false. That way the caller never sees an unassigned or stale value. The name SourceCategories may clash with a similarly named type from another imported namespace. I'll add an alias pinning it to Braveren.TaltaNia.SourceCategories so the signatures are unambiguous. Whether IEffect itself declares these members, and whether other IEffect implementers need matching members, still needs a look across the project.

Tests should cover a master object that offers neither interface. Categories must come back as zero and every accessor as null, with no exception. They should also cover an object that offers both, checking that the exact category value passed in reaches the underlying call and that its result comes back unchanged. Finally, the wave-form calls should always return false, with the out wave form null.